When the tablet's link copy hangs or stops talking, the app keeps waiting on it, and the tablet stays cut off until someone restarts it. The app should notice a copy that has gone silent, replace it with a fresh one, and keep any copy that is still alive.

Right now the tablet-link host builds a TabletLinkRelay from the sim, the pipe, the logger and a delegate for PagesListen, then blocks on RunAsync until the relay finishes. In the app, TabletLinkProcess reads the copy's lines only to forward js messages. Nothing tells a copy that is quietly stuck apart from one whose sim has nothing to say. I want the app to treat any line as proof the copy is alive. A round ends when no line arrives for SilentFor, and the next round starts a fresh copy. For that to work, a healthy copy has to write something on a schedule, even when the sim is idle.

So the relay gets a beat interval, and I pass one second here, well inside the app's watch. The relay itself still needs a look, to confirm it writes a beat each interval on the pipe. The beat also needs a look: it must come as a line the app's reader counts but that TabletLinkLine.Read does not treat as a js message. Tying the beat to the relay's own timer, and not to sim traffic, keeps a copy with an idle sim from looking dead. A test should pin down both outcomes with a short SilentFor. A copy that connects and never writes gets started again, while a copy running the real relay with beats is started only once.